Across the Module1 dialog and property-sheet helpers, every call into the MFC runtime goes through a short, meaningless name such as pah, oyz, ozd, oxd, oxe, oxf, pan, oxb, our, oul or pmb. When reading a handler you cannot tell whether it is enabling a control, adding a page, cancelling or destroying a dialog without looking each one up. Reviews are slow and mistakes are easy to miss. I want these call sites to say what they do, grouped by the MFC class they belong to, with exactly the same runtime behaviour as today.

Today each helper in this part of Module1 forwards to an MFC entry point through an opaque name. Functions like kab, kav, kbi and about a dozen more simply return pah(), and from context that is the CPropertyPage runtime class. kdu and kqe return oyz(), the CPropertySheet class. kdz calls ozd seven times to attach the embedded pages of a CDibujarTransversales sheet at fixed offsets. The dialog handlers call oxd, oxe and oxf for cancel, OK and destruction. kiy returns pan(...), the page's OnSetActive. kny, knz and koa combine oxb, pmb, our and oul to initialise the dialog, pull data and enable the controls 9042 and 9043. Every one of these is correct. They just cannot be read.

The problem is only naming. The meaning of each call already follows from how it is used: the cast to CPropertySheet* plus a CPropertyPage* argument is AddPage, and a CWnd* with an integer flag after a control lookup is EnableWindow. I plan to route these calls through a single Mfc class whose members are named after the MFC class and method, such as CPropertyPage_GetThisClass, CPropertySheet_AddPage, CDialog_OnCancel, CDialog_OnOK, CDialog_Destruct, CDialog_OnInitDialog, CPropertyPage_OnSetActive, UpdateData and EnableWindow. The control lookup becomes GetDlgItem. I am keeping the existing Module1 helper names like kab or kdz as they are. Renaming those is a wider job with many more callers, and mixing it in would make this change much harder to check.

One option would be to give each Module1 forwarder a descriptive name and leave the MFC calls alone. That only moves the opaque names one level down. A class-prefixed Mfc surface is better because the same entry points are used from many files. The other Module1 partials call the same oxf, owj, ouu and pcr entry points, and the module-load plumbing goes through opaque names too. Putting every caller on one vocabulary means a reader learns it once.

Because this is a pure rename, each call has to keep exactly what it does today. kdz must add the pages in the same order, at offsets 176, 788, 948, 648, 1088, 480 and 336. That order is the tab order, so a reorder would be a visible regression. kiy still has to return the OnSetActive result unchanged. kny still throws away the base OnInitDialog result and returns 1. knz and koa still call UpdateData with 1 before enabling their one control from the int at offset 136 or 140. The casts stay as they are, so nothing about pointer adjustment changes.

This has to be done across the whole project, not only in this file. Every other caller of the old names needs the same treatment, or the build breaks once the old names stop resolving. It is probably best to keep no aliases, so that leftovers show up as build errors. I still need to check whether GetDlgItem resolves unqualified here as a Module1 member or needs qualifying, and that each Mfc member forwards to the same import the old name did.

A test should show that behaviour has not moved. The runtime-class helpers should return the same pointer as the CPropertyPage or CPropertySheet class object. After kdz runs, a sheet should report seven pages in the order of the offsets above. Driving kny, knz and koa with the flags at 136 and 140 set to zero and non-zero should leave controls 9042 and 9043 enabled exactly to match. Beyond that, a clean build with no remaining reference to the old names is the main check.